Across the Sdk.Ebx type classes, such as EditAssetMetadata, CraniumControlShapeMapping, CraniumDatabase and EcsRimeMovieDynamicState, every class and field attribute is written with a global:: prefix. Pointer fields are spelled inconsistently: global::Sdk.PointerRef in some files, Sdk.PointerRef in others. The result is long attribute lines and mismatched styles from file to file, which makes the files harder to read and review. I want the attributes and the PointerRef type written by their plain names, the same way in every one of these files. What the types mean, their metadata values and their runtime behaviour must stay exactly as they are.

Each of these classes is a plain data holder. It has protected backing fields, public properties, and a stack of metadata attributes. The class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and some classes also carry TypeInfoGuidAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In EditAssetMetadata every one of these attributes is written as global::Name. The WidgetPrefab field and property are typed global::Sdk.PointerRef. CraniumControlShapeMapping and CraniumDatabase use Sdk.PointerRef, including inside List<...>. Nothing here is broken at runtime. The problem is only noise, and the same concept is spelled two different ways across sibling files.

The global:: prefix only matters when a closer scope holds a name that would otherwise shadow the intended one. These files are all declared inside namespace Sdk.Ebx. The attribute names are global-namespace types, so unqualified lookup from Sdk.Ebx should reach them after checking Sdk.Ebx and Sdk. PointerRef sits in Sdk, which is an enclosing namespace, so the plain name should bind to Sdk.PointerRef. I plan to drop the prefix on the attribute usages and write PointerRef plainly everywhere it appears, including the generic List<PointerRef> fields and their initialisers.

Before I rely on that, I need to check that nothing shadows these names. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type with that name. If a using directive sits inside the namespace Sdk.Ebx block, or a type called GuidAttribute, HashAttribute or PointerRef exists in Sdk.Ebx or Sdk, the short name could bind to the wrong type or become ambiguous. I still need to look at the using directives and the namespace contents for that. If the compiler reports an ambiguity, I will know straight away. A silent rebinding to a different attribute type would be worse, because every GUID would then be attached to the wrong type.

I am deliberately keeping the scope narrow. The enum property types such as global::Sdk.Ebx.CraniumUIPresetType, CraniumEditOptionsType and PresetEventType stay fully qualified. So does the typeof(global::Sdk.Ebx.EcsPrefabAssetBase) argument. The task is about the attribute and PointerRef spellings that differ between files, and shortening every qualified name is a separate question. The attribute arguments stay exactly as written, including the hash values, offsets, field indices, flags and module names like "SportsZALLENIXCraniumShared" and "RimeElements". Attribute order is left alone too, even where it differs between files, so that any reflection code walking attributes sees the same thing.

The same cleanup applies to the other classes in this family beyond the files I have open. I should go through all of them so the style ends up uniform, rather than leaving a mix of global::, Sdk. and bare names.

The first test is that the project compiles without new ambiguity warnings. Beyond that, a reflection check should pin down that nothing shifted. It should confirm that EditAssetMetadata still carries a HashAttribute with value -9861360 and the GuidAttribute "659c59d1-dbf7-48d9-a69b-141cdb51948e". It should confirm that WidgetPrefab's property type is still Sdk.PointerRef, with FieldIndexAttribute 11 and an EbxFieldMetaAttribute at offset 24 referencing EcsPrefabAssetBase. CraniumDatabase.Heads and Presets should still be List<Sdk.PointerRef>. Comparing the full set of attribute types and values per property before and after the change would catch any rebinding.